The Config class cannot be loaded in an environment without WPF, such as a headless service or tooling. Its static colour fields are typed as WPF Color, so loading the type fails. Config should load where WPF is absent, and CommentColor and CommentTextColor should behave as they do now.

Right now _CommentColor and _CommentTextColor are static fields of type System.Windows.Media.Color. That is a value type, so the runtime has to resolve it when it lays out Config's statics. Where the WPF assembly is missing, that layout probably fails as soon as Config is touched. I will store both fields as object and keep the public properties typed as Color. The type is then resolved only when something calls those accessors. I am not converting the values to a byte array. Callers still expect a Color, and changing that would ripple through other code.

Boxing changes the unset state. A field that has never been assigned is now null, not a zeroed struct. The getter has to return default(Color) in that case, so the old "every channel zero" behaviour stays. The setter boxes the value, which is fine. The same pattern applies elsewhere: the serialiser moves to raw RGB bytes, and the Schema brushes become lazily created objects. A test should read both properties before any assignment and expect all-zero channels. It should then assign a colour and get it back unchanged.